Several calculations in these receiving and pricing procedures fail at runtime on ordinary bad data. A blank NofDescription breaks the decimal cast for return retail, a zero package size causes divide-by-zero in the total allowance, and a zero or missing deal quantity breaks the regular-retail lookup. Reports and exports abort instead of producing values. They should complete with sensible defaults.

Today the return extended-retail sum wraps NofDescription in ISNULL with '0.00', so NULL is covered but an empty string goes straight into CAST as decimal(18,4), which errors. Making the empty string behave like NULL through NULLIF lets the existing '0.00' default cover it. The allowance total divides allowanceamount by ISNULL(sp.packagesize, rd.Pack). A packagesize of 0 is not NULL, so it is used as the divisor. Treating 0 as NULL sends it to the rd.Pack fallback, which is the behaviour the code already intends for missing sizes. I'm not guarding rd.Pack itself, and it probably still needs a look. Regular retail divides ppn.price by ppn.dealqty with no guard at all. NULL gives a NULL retail, and 0 raises an error.

For dealqty I want NULL or 0 to mean a quantity of 1, so the price passes through unchanged. A CASE over ISNULL(dealqty,1) handles both. Tests should cover a blank NofDescription giving zero retail, a packagesize of 0 using Pack, and a dealqty of 0 or NULL returning the plain price.